A badge attached to a target container keeps following that container's mouse-over and pressed state even after the badge leaves the visual tree. The container's property-change descriptors then hold the badge, so removed badges are never freed. A badge out of the tree should let go of its container and should work normally again when it is loaded back.

Today BadgeBase subscribes to its TargetContainer only in the TargetContainer property-changed path. OnTargetContainerChanged(old, new) ends by calling RegisterIsMouseOverChangedEventHandler and RegisterIsPressedChangedEventHandler on the new container. These registrations are probably property-descriptor value-changed handlers. Such handlers hold a strong reference to the badge for as long as they stay attached, and nothing removes them when the badge is unloaded. A long-lived container therefore keeps every badge it ever had. I tie the subscription to Loaded and Unloaded in the constructor, which is the pattern the ScrollViewer, CheckBox and TextField fixes use. On Unloaded I call OnTargetContainerChanged(TargetContainer, null) so the existing detach logic runs. On Loaded I call OnTargetContainerChanged(TargetContainer, TargetContainer). This reuses the same path and avoids a second copy of the register and unregister code.

I still need to check one thing. OnTargetContainerChanged must unregister the old container before it registers the new one, and it must tolerate null. Otherwise the first Loaded, coming after the property callback has already subscribed, would attach the handlers twice. A test should remove a badge from the tree and confirm it can be collected while the container stays alive. After reloading, a single IsMouseOver or IsPressed change should update the badge exactly once.